A background treatment in the progress framework has no clean place to update the interface once its work succeeds. Callers who need to touch controls end up doing it in the completion handler or in the worker itself. A hook is wanted that runs on the window's thread, only after a successful run and before completion is reported. Callers also want to request cancellation and close the progress window without waiting for the work to stop.

Today the class raises TraitmentProc for the work itself and then TraitmentComplete with the error, or null. This happens in two places: the synchronous path, which calls Run() and then OnTraitmentComplete, and Complete(Exception), which closes the progress window first. Nothing distinguishes "the work succeeded, now refresh the UI" from "the treatment finished, maybe with an error". So UI code either checks the error itself in TraitmentComplete or runs on the worker thread. I'll add a GraphicProc event with the same signature as TraitmentProc, passing this and Stats. It fires only when error is null and before OnTraitmentComplete.

In Complete, the window is already closed when GraphicProc runs. An exception thrown by the handler becomes the error, so it follows the normal path: OnTraitmentComplete, then the cancellation check, then the trace. It must not escape unseen. In the synchronous path, an exception from GraphicProc simply propagates, which probably is acceptable. I'll also add BeginCancel, which sets _CancelRequested and calls CloseProgressWindow without blocking, for forms that close while work is still running. Tests should pin down three things: GraphicProc runs before TraitmentComplete on success, it never runs on error or cancel, and a throwing handler surfaces as the error passed to TraitmentComplete.